The map generator hard-codes how many encounters a run has before the final encounter appears, and how many nodes each new layer gets, as bare numbers buried in its logic. These limits should be named and set in one place, so tuning the map length or branching is easy and clear.

Right now `generateLayer` increments `currentEncounterNumber` and, when it equals 9, activates `finalEnc` and returns. Otherwise it fills `encounterPosition` with a loop that runs 3 times, taking children of `transform.GetChild(encounterLevel)`. Neither number says what it means, and anyone changing the run length or the branching has to hunt for literals. I'll compare against a named maximum for the encounter count and loop up to a named amount for new nodes. I'll give both constants the current values, 9 and 3, so behaviour stays the same. While I'm here I'll also inline the throwaway `System.Random` used to pick the map sprite, since the variable adds nothing.

Edge cases: `encounterPosition` is still allocated with a fixed size of 4, so the node constant must not exceed that. Each layer's transform also needs at least that many children, or `GetChild` fails. The final-encounter check uses equality, so counting has to stay strictly one step per call. A test should confirm that the final encounter activates exactly on the configured count and that each layer picks up the configured number of nodes.